The navigation tree builder no longer compiles against the current panel and model set. The OLT port, ONU and link nodes still hand statistics alarm thresholds, ONU egress shaping, ONU rules, port VLAN and transmit-OAM-PDU pages to panels and properties that this build no longer provides. I want the tree to build again, with those pages simply missing from this build and everything else in the tree left as it is. They should stay easy to bring back for the build that still carries them, rather than being deleted from the source.

Today the tree builder adds a number of pages that depend on things this build no longer has. Under the OLT port statistics tabs it adds upstream and downstream tabs that bind `StatsAlarmThresholdsUp` and `StatsAlarmThresholdsDown` on the port to `GenericStatsPanel`. The ONU port statistics tabs do the same, and their titles come from `strNavOnuPrtStatsDir`. At the ONU level it adds an egress-shaping node backed by `OnuPortEgressShapingPanel`, a rules node on `pOnu.Rules`, a port VLAN node on `pOnu.PortVlan`, and a transmit-OAM-PDU tab. The link statistics section adds OLT-side and ONU-side threshold tabs from `pLink.StatsThresholdsOlt*` and `StatsThresholdsOnu*`.

These references are probably the cause of the break. In the template navigation code that changes alongside this file, several panel namespaces are no longer imported, some properties now come from `t.Olt`, and whole groups of stats and parameter leaves already sit inside `#if OTHER_VERSION`. It looks like the same cut is being made across the GUI, and this builder still names the removed pieces. Whether each named panel or property is truly gone still needs a check at compile time, but the pattern is the same everywhere.

I see two ways to fix it. I could delete the calls, or I could point them at replacement types. Deleting loses pages that another build still needs, and no replacement exists for panels like `OnuRulesPanel` or `OnuTxOamPduPanel`. Wrapping each call in `#if OTHER_VERSION`, as the template code already does, keeps the source whole, costs nothing at runtime, and lets the other build switch them back on. I keep each guard narrow, just around the affected `AddTab` or `AddNode` calls. The surrounding `StartTabs`/`EndTabs` and `StartNode`/`EndNode` pairs stay outside the guards so the builder's nesting stays balanced.

That choice brings some edge cases. When the flag is off, the OLT port stats group and both link stats groups (OLT side and ONU side) become tab groups with no tabs at all. I need to make sure the builder copes with an empty tab group, and decide whether an empty heading in the tree is acceptable for now. The ONU port stats group still gets its queue tab on non-uplink ports, but on an uplink port it may end up empty too. For egress shaping, the `ValidOn` check stays, but its body is now empty, so the condition does nothing but is harmless. The ONU classification and IGMP nodes keep their remaining children, and the network params node is unaffected.

Other things may need to change with this. Panel classes and localized strings that are now unused, such as `strNavOnuRules` and `strNavOnuTxOamPdu`, can stay in place. But any other file that constructs these panels or touches these properties unguarded has to be wrapped the same way, or it will still fail to build. The project's define lists have to make sure `OTHER_VERSION` is not set in this configuration and is set in the other one.

For tests, building without `OTHER_VERSION` should compile cleanly. The produced tree for a sample OLT, ONU and link should be missing exactly the guarded pages while keeping the fields, queue config, network params, GPIO, MDIO, I2C and NVS scratchpad entries. Selecting one of the now-empty stats groups should not throw. Building with the flag defined should give back the same tree as today.